The row-data-bound handler in the collateral modification page declares a local alias for the current grid row and then switches between the alias and `e.Row` for the same row. The header setup also stores a translated column name in a temporary variable that is used once. A reader has to check that two names point to the same row before trusting the segment colouring, token ID and closing-price formatting code. Please tidy this so each row is referred to one way throughout, without changing any rendered output.

In the data-row branch, the handler assigns `e.Row` to a local `grdMobRow` and then uses both names. The closing-price block checks the ID of `grdRow.Cells[colIdx]`, writes the formatted value into `grdMobRow.Cells[colIdx]`, and reads the raw text from `e.Row.Cells[colIdx]`. Later, under `IsMobileRequest == false`, the block that compares the market segment cell with "NSE", "BSE", "MSE" and "DSE", clears a `&nbsp;` token cell, and builds the row ID as "|" + token + "|" + colour does all its work through `grdMobRow`. `grdMobRow` is a reference copy of `e.Row`, so every one of these reads and writes hits the same `GridViewRow`. The extra name only suggests a second row, and given the word "Mob" in it, perhaps a mobile-specific one, which it is not.

The problem is readability, not behaviour. `grdRow` is a different variable. It probably holds the header row, because its cell IDs carry the column tokens. Next to it, `grdMobRow` makes the handler look like it juggles three rows when it only uses two. My plan is to delete the alias and write `e.Row` everywhere it appeared. I prefer that to the reverse, naming the alias something clearer and using it in every place, because the handler already reads `e.Row.Cells[colIdx].Text` directly in the closing-price line. `e.Row` is also the name the rest of the method uses for `RowType` checks. One name that the event itself supplies is the least surprising choice.

The header-building code has a similar small issue. It puts the result of `ResourceManager.GetCultureSpecificNames` into `strResourceName` and then assigns that straight back to the cell's `Text`. I'll assign the call's result directly. The cell ID is still set first from the raw text, `GetColumnName` still runs before the culture lookup, and the `CLOSINGPRICE` width check still runs afterwards, so the order of operations is the same.

As for edge cases, this is a reference alias, so nothing can diverge. The `try`/`catch` around the closing-price formatting stays, so a cell that won't parse still falls through silently, as it does now. The `&nbsp;` replacement happens before the row ID is built, so the ID still gets an empty token in that case. I'll keep every condition and branch exactly as it is, because the goal is purely to unify names. Before I finish, I need to search the whole method for any remaining use of `grdMobRow`, including the large middle section between the closing-price block and the segment colouring, so the removed declaration doesn't leave a dangling reference. Nothing else in the project should depend on a local variable.

A test should confirm that the output is identical. For a bound data row on a non-mobile request, it should check that the row ID has the form "|token|colour" with the right segment colour and an empty token when the cell held `&nbsp;`. It should check that a closing-price cell is formatted to two decimals. It should also check that header cells still show the culture-specific column names, and that the closing-price header still gets its 150-pixel width.